Rotation tokens in the resource transform string, such as "90°", are not applied today; only a few fixed names reach the rotation branch, and their text cannot be read as a number. Any degree token should rotate the resource around its centre, whatever the machine's culture.

The token loop sends only the exact strings "RotateLeft1", "RotateRight1" and "RotateCustom" to the rotation branch. That branch then strips a trailing '°' and calls double.Parse on what is left. None of those names is numeric, so the branch can only throw. A real angle token like "90°" matches no branch at all. The format the parser expects is a number followed by '°', so I match on that suffix instead of a list of names. I also parse with CultureInfo.InvariantCulture, so "45.5°" does not break on a machine where the comma is the decimal separator.

I need to confirm that System.Globalization is imported and that the target framework has the char overload of EndsWith. A malformed token like "abc°" now reaches the rotation branch and throws, the same failure the fixed names hit before. Tests should check that "90°" produces a RotateTransform of 90 with origin (.5, .5), and that "-45.5°" gives -45.5 while running under a comma-decimal culture.